The browser fragments are cluttered with redundant casts and leftover names. An example is `activity` being cast to `Activity` before `.Application` or `RunOnUiThread` is used, even though the field already exposes those members. The code should be tidied so it is easier to read, with no change in behaviour.

In this fragment, `OnCreateView` reads the application through `((Activity)activity).Application`, and later the view setup is posted through `((Activity)activity).RunOnUiThread`. Elsewhere in these fragments, `activity` is assigned as `(ABS_Browser_Activity)_activity`. That type is probably an `Activity` subclass, so the explicit cast adds nothing. Dropping it leaves the same member access and the same runtime behaviour. The `(CoreApplication)` cast on `Application` stays, because `app` needs that type. I am not introducing a helper property or changing the field's type, because removing the cast at each call site is enough and keeps the change mechanical.

The sibling fragments get the same cleanup, along with other redundant casts, dead locals and renames of unclear variables. One thing to check is that `activity` is set before `OnCreateView` runs, which the cast never guaranteed anyway. No new tests are needed. The build should compile, and the fragments should still load the node and set up the view on the UI thread as before.